In the drawing window, several ribbon commands do nothing when clicked. These are De-Assign Cable Number (both buttons), Check Drawing Cables Against Database, Reset Cables, Slurp SysNames, the system-name syntax error check, and Offset. Users need them to work:
- De-assign should clear the number on the selected cables and unlink them from the project.
- Reset should clear every cable. The database check should do the same, but only for cables whose project row is gone.
- Slurp should add the project's missing block systems and link the blocks to them.
- The syntax check should list and pick blocks whose names break the project's format.
- Offset should copy a curve at a given distance.

Right now each of these click handlers, bbDeAssignCableNumber, bbiDeAssignCableNumber, bbCheckDrawingCablesAgainstDatabase, bbResetCables, bbiSlurpSysNames, bbiDrawingSysNameErrorCheck and bbOffset, has an empty body. The buttons are on the ribbon but nothing happens when they are clicked. Nothing is broken. The work simply was never wired up. Each handler should call one private method, so the two de-assign buttons share one implementation and the two cable-reset buttons share another.

The cable commands can be built from helpers the form already uses. Selected() and DrawnCables(...) return the drawn polylines, and SetCableData(drawn, number, type, pairs, ref) writes their xdata. De-assign sets the number to "0" and the reference to "". It passes null for type and pairs, which I expect leaves those fields alone; that needs checking against SetCableData. Reset writes "0", a blank type, "1" pair and an empty reference. The check-against-database variant first confirms there is an active project. It then loads every Cables row and skips any drawn cable whose WCDB_REF_1 matches a row's CableGUID. Both reset paths report how many cables changed through Say, so the user gets feedback after a bulk action. If there is no selection, de-assign returns quietly.

Slurp SysNames works on blocks that have a SysName attribute. A block with no value shows the tag text "SysName" itself, so I have to skip that case as well as empty values. Otherwise the project would get a system literally named "SysName". A system counts as already present when both Sysname and Location match, with a null location treated as "". Each new Systems row gets a fresh GUID plus Location, Manufacturer and EquipmentName from the block's attributes. The block is linked through SetWCDB_REF_2. I save once after the loop and report the count.

The syntax check loads the project's SysNameFormatMaster where SelectedFormat is true, and returns if there is none. It orders the details by Order and asks SysNameHelper.EnsureRegex for the mask. It then matches each block's SysName against the mask anchored with ^ and $, so a name only partly matching still counts as bad. Offending blocks are added to a freshly cleared grip selection so the user can see them. They are also collected into SysNameErrorObjects, which are shown with ShowTable under the button's caption. If nothing is wrong, a message says so. SysNameErrorObject is currently empty, so it needs Name, Location and Error properties.

Offset follows SimpleCAD's off command. It prompts for a curve and gives up if the pick isn't a vdCurve. It then asks for a distance from the pick point and gives up if the result isn't a double. The side comes from TestOffsetSide applied to LastPoint. The offset lines come from OffsetLines over the curve's sample points; any result with fewer than two points is skipped, and each polyline is transformed by the curve's ECSMatrix. All of this is wrapped in an undo group named "OFFSET" so a single undo reverses it.

The tests should pin down several things. De-assign should clear only the selected cable's number and reference and leave its neighbour numbered. After a Cables row is deleted, the database check should reset only that cable's number, type, pairs and reference, and full reset should then zero every cable. Slurp should re-add a deleted system with its location and link the block's REF_2. The syntax check should list exactly the badly formatted name. Offset should add a copy at the posted distance on the picked side.